The test suite's player fixtures still use the old item numbering. Hero shards now sit at the hero's sid plus 3000 (3101 for Arlen) and EXP potions have moved to the 36xx range. The bag-selling test must keep selling a potion, not a shard.

The selling test builds a player holding four of item 3102, picks it in the bag, and expects a price label of 300. It taps Add, then Sell, and expects a sell_prop request for "3102,2" and gold of 10600. Under the new numbering, 3102 is Brisa's shard, since hero sid 102 plus 3000 gives 3102. The EXP potion the test meant is probably 3602 now, matching the hero tests, which move the potions from 3101 and 3102 to 3601 and 3602. If I leave 3102 in place, the test sells a shard, and the price and the request would no longer be about a potion.

I switch every use of 3102 in this test to 3602: the fixture, the Pick call, the count check in RunUntil, and the expected request string. The other fixture items, 15001 and 1001, stay as they are, as do the 300 price, the count of 2 and the 10600 gold. This assumes the potion's sell price in the config is unchanged, which is worth confirming. The test should still pin down the price shown, the count left after selling, the exact request and the resulting gold.